The device's amp value is currently taken straight from each available size's rated amps. That is the wrong number wherever a size's continuous ampacity differs from its nameplate rating. The Amps property, the nearest-size lookup and the next/previous size stepping should all report and compare the continuous amp figure. That way displayed values and size selection match what the device actually carries.

Right now the Amps getter returns AvailableSizes[nCurrentSize].RatedAmps when the index is valid and the entry is non-null. Otherwise it falls back to CGraphElement.UnknownValue. The nearest-size search loops over m_AvailableSizes, finds the smallest absolute difference between Value and each entry's RatedAmps, and returns that RatedAmps. The two stepping helpers return RatedAmps of the entry at m_nCurrentSize + 1 or m_nCurrentSize - 1, falling back to Amps if the index is invalid. So every place that turns a size into amps reads the raw rated field. I want them all to use the size's continuous amp number instead. Rather than adding a conversion at each call site, I'll call the size object's GetContinuousAmpNumber() everywhere. That keeps the logic for deriving the continuous value inside the size type, so these four sites can't drift apart.

The bounds checks and fallbacks stay as they are. Only the value read from a valid entry changes. One edge case needs care: the nearest search does not null-check entries, and it didn't before either. Also, the distance and the returned value must both come from the same method, or the result won't match what was compared. Other users of RatedAmps elsewhere in the project probably need a look for consistency. A test should pin down that Amps, nearest, next and previous all return the continuous figure for a size whose rating and continuous ampacity differ. It should also check that the out-of-range fallbacks are unchanged.